Completion from the feature completer goes wrong whenever the caret is not on the document's first line. The text it receives before the caret starts at the current line, so its positions do not match the document text it parses. Positions must agree on every line.

Today InitializeCompletion builds spanBeforeCaret from the start of the caret's line up to triggerLocation, and passes that text on. According to the comment just below, the completer also parses the full document text, which it fetches when it reads it. So any offset it takes from textBeforeCaret is relative to the line start, while the text it parses counts from offset 0. On the first line the two coincide, which probably hid the problem. Inside a method body they drift apart by the length of every earlier line.

I could add startOfLine.Position wherever an offset from textBeforeCaret is turned into a document position. But that fix is scattered, and each such place still needs a look. Starting the span at snapshot position 0 keeps one coordinate system, at the cost of copying more text on large files. I need to check that whatever reads textBeforeCaret does not assume it holds a single line, for example when it scans back for the word or dot before the caret. A caret at position 0 gives an empty span, which should still work. A test should put the caret several lines into a class document and check that items still come back.